The password encryption helper always uses the RSA key pair compiled into the DAL. The private key there is only a placeholder, so every deployment shares the same keys and none can use its own without a rebuild. Each deployment should be able to supply its key pair through the appSettings entries RSA_PUBLIC_KEY and RSA_PRIVATE_KEY. When those entries are missing or empty, the built-in keys should still apply, so that installations with no new settings keep working exactly as they do now.

Today the encrypt path turns the password into bytes, calls Encrypt with the PUBLIC_KEY constant and returns Base64. The decrypt path decodes the Base64 string and calls Decrypt with the PRIVATE_KEY constant. Both keys are fixed XML RSAKeyValue strings in the class. Because the private one is a placeholder, there is no way to give a deployment its own pair short of editing source and recompiling.

I want to read the pair once from configuration and keep the constants as the fallback. Two static fields are initialised through a small helper. The helper looks up ConfigurationManager.AppSettings by name and returns the default when the value is null or empty. The two call sites then use these fields instead of the constants. I leave the constants in place so the fallback stays explicit. Reading the setting on every call would also work, but a once-per-type lookup is simpler. The trade-off is that changing the setting probably needs an application restart to take effect. The project also has to reference System.Configuration, which still needs a look.

There are edge cases. Whitespace-only values are not treated as empty. If only one of the two settings is present, the configured key is paired with the built-in one and the round trip will fail. A note for deployers may help here. Existing stored ciphertext made with the built-in public key will not decrypt once a new private key is configured, so switching keys likely needs a data migration.

A test should cover three cases. With no settings, output must decrypt under the constants. With both settings, an encrypt/decrypt round trip must succeed. An empty value must fall back to the default.